The DstFactor test class has a test that only checks the typed DataSet's own wiring. It looks for a bon row's factorheaderbon child through the FK_bon_factorheaderbon relation and checks the new row's -1 ID. It tests no behaviour of ours. The suite should keep only tests that say something about the application.

ChildRowIsFoundThroughTheRelation builds a bon row, links a factorheaderbon row to it by Bon_ID, and asserts three things: the bon's ID is -1, link.bonRow returns the bon, and GetChildRows("FK_bon_factorheaderbon") returns the link. All of that is generated typed-DataSet code: the autoincrement seed and the relation accessors. If it breaks, it is because the schema was regenerated, not because our logic went wrong. It is probably the same kind of test the rest of the suite is being cleared of, such as raw date conversions or a LINQ query's command text, in favour of tests of controller behaviour.

I'm deleting the test outright rather than rewriting it, because there is no application rule behind it to keep. LoanChildWithoutParentIsRefused stays next to it and still covers the relation from the side that matters: a child with no parent is refused. I still need to check whether the System.Linq import is used anywhere else in the file now that the call to Single() is gone. No new test is needed for this removal.